Several pickup and healing behaviours are broken and the test suite does not catch them. When a medkit is used, other players are told the health from before the heal. Zooming a scope leaves the player's own jacket visible. Stepping back onto a drop whose module entry was already used breaks the pickup offer. Picking up a weapon that goes into a different slot, such as a silenced pistol while a rifle is held, puts that weapon's modules onto the held rifle. These should be fixed and the correct behaviour locked in by tests.

The medkit path sends RpcHealth through CustomEvents.EventDispatcher before it calls RemoveMedKits and data.SetHealth(data.maxHealth). Everyone else therefore receives the wounded value. I move the send after UpdateUIPlayer so it carries the healed health. In AMedkitHealsTheWoundedCharacterToFull I subscribe to EventName.RpcHealth and record argument 1, the health; argument 0 is the view id. After healing I assert the recorded value is 100. This pins the ordering, not just that the local screen shows "health \"100\"", which holds even while the others get 40.

In the scope code, when the jacket is active the branch meant to hide the own model calls SetActive(true). That is a no-op where it should hide. The fix is to pass false. The existing zoom test never gives the character a jacket, so the branch never runs. I add Self.AddJacket(100) before zooming and assert Self.Skin.Jacket.gameObject is inactive once the scope is up. AddJacket now touches the player UI only when IsMine, which matters for bots and remote characters and not for this test.

For drops, the module-entry loop reads data.modules[0] unconditionally, and its comment assumes at least one module is present. Once a module is fitted, the entry stays in the drop with an empty list. Re-entering the drop would then index an empty list. The scan should simply break on an empty entry. The existing module test ends right after the pickup, so I extend it with StepOffAndBack. The rifle should still be offered through pickupAutomatics, and no moduleAutomatics button should appear. The input handler registers UpdateInputEvent on every Init without removing it on despawn. I unsubscribe it in OnDespawn so stepping around does not stack handlers.

The modules bug has two routes. One is the OnSpawnWeaponNetView callback for a weapon dropped onto the player. The other is the swap path that calls PickupWeapon and then SetModules(tmpModules). Both apply modules to CurrentWeaponPrefab, whatever is in hand, even when the new weapon lands in another slot. I guard both by comparing character.Weapon.Slot.type with weapon.slot. The swap path also checks that CurrentWeaponPrefab is not null. Alternatively I could store modules on the slot data and apply them on draw, but that logic probably lives elsewhere. The guard fixes the wrong target without reshaping that flow.

The new test AWeaponTakenIntoAnotherSlotLeavesTheModulesOfTheHeldWeapon covers both routes. It gives the automatics slot a ColimatorAim and holds an AK. It drops a silenced Pistol_glock via NetPlayerDrop and steps off and back. It checks the pistol is in the Pistols slot, then holds an m16 and expects only ColimatorAim on the current prefab. Next it drops a Pistol_kolt at the player's feet and clicks pickupPistols while the rifle is held. The Pistols slot should then hold the kolt, and the rifle's modules should still be exactly ColimatorAim. NoErrors closes each test so any exception from these paths fails it. The same work also tidies some despawn and init code: the emodji handler is unsubscribed before subscribing, the emodji RPC is sent only when IsMine, leftHand is cleared, OnSkinChanged is unsubscribed, and ClearCars keeps the vehicle in a local. None of these are asserted here.